The flashlight's charge timer keeps draining after it reaches empty and goes negative. A shake afterwards only brings it partway back, so shaking a flashlight that has been dead a while gives less light than it should. Evaluating the curves below zero can also produce odd intensity, angle, range and buzz values. The charge should stop at empty, and a shake from empty should always add a full shake's worth of charge.

Right now the update subtracts Time.deltaTime from _lightTimer every frame with no lower bound. The shake branch clamps to 0..maxChargeTime, but only after adding chargePerShake. A timer sitting at, say, −10 therefore comes out of a shake well below chargePerShake. The comments even say so. The fraction p = _lightTimer / maxChargeTime goes negative too, so lightIntensityCurve and lightAngleCurve are evaluated outside 0..1, and that feeds the spotlight and _buzzSource.

I'm fixing this at the source: the drain becomes Mathf.Max(_lightTimer − Time.deltaTime, 0f). I'm not clamping p, because that would only fix the visuals while the shake still recharged from a negative debt. The existing Clamp in the shake branch stays as the top bound. With the timer floored, p stays in 0..1 and the comments can describe that. The drain still runs after the light is set, so the one-frame lag remains, and a test reading charge from spotlight intensity has to allow for it. A test should let the light run out, wait well past empty, shake once, and expect about chargePerShake of charge.